On the estimate screen, with an overall discount set, every time the miscellaneous box is left the discount is taken off packing, GST and miscellaneous again. Tabbing through twice gives a wrong gross amount. The discount should come off once, however often the field is left, so the printed and saved totals are correct.

Today the leave handler for txtMISCELLANEOUS tidies the box, then subtracts ovadisc percent from txtPCKCHARGE, txtGST and txtMISCELLANEOUS. It reads whatever those boxes currently hold, which may already be discounted, and recomputes txtGROSSAMT. Nothing records that the discount has been applied, so a second leave compounds it. I could store undiscounted bases and recompute from them. The smaller fix is to remember the text the handler last wrote into each of the three boxes and skip any box that still shows that text. A box the user has edited since then differs from the remembered text, so it is discounted afresh. I also treat a lone "." in the miscellaneous box as empty, like the packing box.

In this test I set the private ovadisc field to 10 through reflection. I set packing to 50, leave miscellaneous with "10", then leave it again with its own text. I then assert packing, GST, miscellaneous and gross together: 45.00, 108.00, 9.00 and 1144.00. That pins down that the second leave changes nothing.